The file-copy test's overwrite row replaces an existing sample file and leaves it replaced, so any later data row or test that reads that destination sees the source's contents instead of the original sample. The overwrite check should leave both sample trees as they were found.

Right now, when the destination already exists, the test checks that a copy without overwrite throws. It then calls AlsarenFile.Copy with overwrite into destPath and System.IO.File.Copy with overwrite into expectedDestPath, and compares the lines of the two files. It returns without putting anything back. The existing comment says so: later rows see the source's contents from then on. That makes the results depend on the order the rows run in, and it also changes the sample tree that the other IO tests treat as fixed.

I'll wrap the overwrite and the comparison in TestFileRestorer scopes for both destPath and expectedDestPath, and update the comment to say the file is restored. I'm not using delete-after-copy, as the non-existing branch does, because here the destination was a real sample file before the test ran. The restorer should bring back the original contents when the scope is disposed. That includes the case where the assertion fails, since the using blocks still dispose. The same row in the FileInfo CopyTo test needs the same treatment.